GroupPositionSetup.Equals throws a NullReferenceException when it is passed null, and so does any call that arrives through a path handing it null. It should return false instead, as equality methods normally do, so that callers comparing setups do not crash. The same fix is needed in every V1_0R* version of the class.

Today Equals(GroupPositionSetup other) goes straight to Positions.SequenceEqual(other.Positions). When other is null, reading other.Positions throws. The doc comment even says so: it dereferences other without a null check. I want a null other to give false. The simplest way is to guard with other != null ahead of the SequenceEqual call. I could add a ReferenceEquals shortcut or null-check the Positions lists too, but the only problem I am fixing is the null argument. A null Positions list on either side still throws, and I am leaving that alone. The comparison stays order-sensitive.

The same method is copied into the other versioned namespaces, R5, R8, R9, R10, R12, R21, R22 and R30. Each needs the same guard, and their comments need updating where they promise a throw. Where an Equals(object) override forwards with an "as" cast, the R30 version does, a mismatched type then also gives false. The other overrides still need a look. A test should check that Equals(null) returns false, that equal ordered lists compare true, and that reordered lists compare false.